Under Mono, every screen opened into the main window's content panel comes up hidden: the embedded form is placed in the panel but nothing appears, so its buttons cannot be reached. On Windows the same screens show normally. The embedded screens should appear as soon as they are opened, on both platforms, without any extra step after the form is placed in the panel.

Each place that opens a screen in FrmMDI.PnlIcerik follows the same steps: create the form, set Dock to Fill, set Visible = True, set TopLevel = False, clear the panel, then add the form. In this file that happens for FrmNewDersSaatleri in two branches and for FrmDersSaatleri in a third. Mono's Form hides itself again when TopLevel changes, so setting Visible before TopLevel = False loses the visibility. Windows happens to keep it. The test helper Ekran currently covers for this by forcing Visible = True on the hosted form. That means the tests pass while the real program leaves the screen blank under Mono.

The fix is to set TopLevel = False first and Visible = True after it, so the last state change leaves the form visible on both runtimes. TopLevel still comes before Controls.Add, which needs a non-top-level form. I could call Show after Add or put a shared helper everywhere, but keeping each call site's structure and only swapping the order touches the least code. The same swap goes into FrmMDI, FrmDersZilleri, FrmNewDersSaatleri, FrmDersSaatleri, FrmAnonsYayinlari, FrmNewAnonsYayinlari, FrmDersMuzikleri and FrmNewDersMuzikleri. In FrmMDI's hide paths, ShowInTaskbar is set before Hide for the same kind of reason. Ekran should then return the panel's form as it is, so the tests show that the screen really is visible.